Two things in the game layer lose or misbehave. Values passed to Ember scripts do not always come back intact: a Vector4 loses its w, and a Color32 does not read back as the colour it was. A wandering object on a scaled model that has no CharacterController gets a controller that does not match the object's size, and it keeps drifting while game time is frozen, for example during a chapter reload. Scripts should get back exactly what they were given, and wanderers should fit their object and stay still while time is stopped. Both behaviours need regression tests.

In MiniScriptUtils, a Color32 is minified with color.ToString(). That produces Unity's debug text, which DeMinifyColor32 probably cannot parse back into the same channels. There is a DeMinifyVector4 but no Vector4 overload of Minify. So a Vector4 probably binds to the Vector3 overload through Unity's implicit conversion and is written with three components, and the w is lost. The fix on the Ember side is a Minify for Vector4 that writes all four components, and a Color32 Minify that writes a hex code, which DeMinifyColor32 reads. The Vector2 case then needs an explicit cast to Vector3 so it keeps using the three-component form and does not become ambiguous.

The wanderer problem lives in CompWander, which adds a CharacterController when one is missing. The controller's dimensions are already scaled by the transform. If they are taken from world-space bounds, the scale applies twice. It should be sized from the object's local size instead. The movement also probably does not scale with Time.deltaTime, or it uses unscaled time, so setting Time.timeScale to 0 does not stop it. I still need to check exactly where in CompWander the step distance is computed.

The tests pin these down. For the Ember values, I round-trip Vector4(1, 2, 3, 4) through Minify and DeMinify(…, typeof(Vector4)) and compare it for equality. I do the same with Color32(200, 100, 50, 128), using a non-opaque alpha so that channel is covered too. For the wanderer, I create a unit cube primitive with localScale (1, 2, 1) and add CompWander. The controller height must be 1 to three decimals, the local size rather than the scaled 2. Then I let Player.Frames(10) run, record the position, set timeScale to 0, run three more frames and assert the position has not changed.

The test must restore Time.timeScale to 1 and destroy the cube in a finally block, because a frozen clock would break every later test in the run. The file needs the ValdeDor.Common namespace for the component and ValdeDor.Common.Ember for MiniScriptUtils.